Xingqiu's burst ability picks one of three voice lines by hard-coding the sound names as string literals inside the activation routine. The same pattern shows up in the other skill files, and unused locals clutter the method. I want the sound names referenced in one place so that renaming or adding a clip doesn't mean editing strings buried in logic.

Right now the activation coroutine rolls `random.Next(3)` into `SoundIndex`. It then assigns "xingqiu_q1", "xingqiu_q2" or "xingqiu_q3" to `xingqiu_ysbf_SOUND` before passing that value to `reactions.getart`. It also declares `card` (the opposing slot's card) and `playableCard` (the base card), and probably nothing later in the method reads either one. I plan to replace the three literals with named sound identifiers, `xingqiu_ysbf1_SOUND` through `xingqiu_ysbf3_SOUND`, to match what I'm doing for the Xingqiu E skill and the Leishen skills. I'll drop the two unused locals.

The branch structure stays as it is rather than becoming an array lookup, so the edit is small and matches the sibling files. The new identifiers must exist, and they must hold exactly the old strings, or the audio lookup will silently break. I still need to check where they are declared. A test should confirm that each index 0–2 still produces the same clip name as before.